Tests that read and write data files each repeat the same boilerplate. They create a temp folder, switch the current directory into it, and restore and delete it afterwards. This duplication makes tests noisy and easy to get wrong. I want one shared way to run a test body inside a throwaway working folder.

Right now ListsSaveAndLoad builds a GUID-named folder under the temp path and sets Environment.CurrentDirectory to it. It then runs the body in a try and, in finally, restores the previous directory and deletes the folder recursively. RegisterAccountSavesUser copies the same block word for word. The reason is that Groups, ServerInfoList and Users save and load through file names relative to the current directory, so each test needs an isolated folder.

I'll move that logic into a static helper on the existing Host test class that takes an Action. I'll then wrap each test body in a lambda. I prefer this to an xUnit fixture because only some tests need it, and it keeps the try/finally semantics identical. So the directory is still restored even when an assertion throws. Once the file no longer calls Directory or Path, its System.IO using becomes unused and can go, and Host gains System and System.IO. The assertions themselves don't change.